The DDD validation calculators name the same thing differently in each version. The month count behind the E860 annualisation is `mesecemiselca` in V010, `xRocni` in V008, `zmi` in V002 and `es` in V004. The comments around these variables already say in English what they count. Opaque, inconsistent names make it hard to see that the versions share one rule, and hard to compare or fix them side by side. The variable in the V010 monthly-advance section should get a clear name that matches the other versions. Its behaviour must not change.

In the V010 section "3.Izračun mesečne akontacije", the code counts the months of the period into the local `mesecemiselca`. In the same year, it takes end month minus start month plus one, drops one month when the start day is after the 15th and one when the end day is before the 16th, and floors the result at 1. Across years it adds 12. It drops a month only when the start day exceeds the end day by more than 15, with the same day-15 and day-16 tests, and again floors at 1. E860 is then E770 copied when the count is 12, or E770 * 12 / count otherwise. The logic is fine. The only problem is that the name tells a reader nothing.

I'm renaming it to `monthCount`, the name the sibling versions are taking (V002, V004, V008). This is better than a localized name or a new helper. Extracting the counting into a shared method is tempting, since four versions repeat it, but each version is a frozen rule set. A shared helper would tie them together and turn a naming fix into a behavioural risk. A rename keeps each version self-contained while making the duplication easy to see.

The rename has to cover every use: the declaration, both branches' assignments and decrements, both floors, the `== 12` test and the divisor. The opening comment that names the variable needs updating too, or it will describe a name that no longer exists. The other comments describe arithmetic, not the identifier, so they stay as they are. The variable is local, so nothing outside this method depends on the name. It's probably still worth a search to confirm the old name is gone from the file. Nothing else in the period checks or E860 arithmetic changes.

A test should pin down that E860 is unchanged. It should cover a same-year period from the 20th of March to the 31st of December, giving 9 months, so that E770 = 900 yields 1200. It should also cover a cross-year period from the 1st of July to the 30th of June, giving 12 months, so that E860 equals E770. Finally, a very short period where the half-month adjustments push the count to 1 or below should hit the floor and use a divisor of 1.